The application's Help menu and manual need to work from a normal install. The compiled help file and the PDF manual should be found in the install folder, and the help file should have the main window topic, so users get real documentation and not a missing or empty file.

The test checks several things after the app starts through Ui.RunMain. Module1.HelpFile should point to cp10s_win.chm under HomeFolder(). The file should be a real compiled help file, so it starts with the "ITSF" signature and contains a "/Main_Window.htm" topic. A cp10s.pdf that starts with "%PDF-" should sit beside it. At present HelpFile probably points somewhere else, or it is set only when it is first needed rather than at startup. Either the files are not copied into the install folder, or the main window topic is missing. I still need to look at how Module1 sets HelpFile and how the build or installer places these two files.

The test compares paths after turning backslashes in Module1.HelpFile into forward slashes, because HelpFile may use either separator. I check the file contents and not only that the files exist, so a zero-byte or placeholder file cannot pass. Pump(100) gives the startup code time to set HelpFile before the asserts run. The fix probably needs to set HelpFile early in startup from the install folder, and to ship both files there.